The month log reader names its out-parameters from the meter history calls misleadingly. The byte that comes back from GetHistMonthData is called "decimals" (with a comment to match), even though it is stored in RegisterUnit and later turned into the header unit. The string that comes back is called "unitString" in one place and "e" in another. Other names are vague too, such as "txtArray" for a list of doubles. The names should say what the values are, consistent with the day, year and info log readers, so the code is easier to follow. Behaviour must not change.

Right now ReadMonthRegister declares a byte called decimals and a string called unitString. It passes both as out arguments to clsMain.GetHistMonthData. It then writes decimals into m_MLDS.RegisterUnit[0][RegisterName1] and hands the same byte to Common.clsUtils.GetRegisterValue together with the register type. The comment there, and the one above the UpdateUnits call, both say the decimals are stored in RegisterUnit[0]. The values arrive in a List<double> called txtArray, and each element becomes a decimal called txtValue. The date reader has the same problem: its out byte is m_MDRDateDecimals and its out string is simply e. It also casts an element of a List<Double> to double, which does nothing.

None of this is a logic bug. It is a naming problem that misleads anyone reading the code. A byte that lands in RegisterUnit and feeds UpdateUnits is a unit code, not a decimal count. Calling it decimals invites someone to use it as a scale factor. The string out parameter is probably an error or status message rather than a unit string. Its name differs in every reader: ApplicationProtocolVersion in the info log, Info in the year log, strInfo and info in the day log. I still need to check the GetHistMonthData signature to confirm what that string carries. I am renaming those readers in the same pass, so I want all of them to agree on unit for the byte and errorMessage for the string.

I am keeping the change to names, comments and the one redundant cast. I could also change how the unit flows, for example by passing it straight into a header update instead of going through RegisterUnit[0]. That would change behaviour and the order in which UpdateUnits runs relative to the first rows, and that is a separate decision. The (decimal) conversion of each value stays as it is, because GetRegisterValue takes a decimal. Naming the local value is fine inside an ordinary method. The byte loop index j still runs while it is below the list count, so the loop behaves exactly as before. The comment above UpdateUnits gets the same wording fix, so that it refers to units rather than decimals.

Everything else stays identical. The 1003 date request, the limit of at most 16 readouts, replacing the requested count with MDRDateArray.Count, the zero value that ends the log, and the lock on tempLock are all unchanged. Outside this file come the matching renames in the day, year and info log readers. The year log also renames a misleading variable that holds the first year. The day log drops the same kind of redundant cast and the unneeded int cast on the row Id.

A test should confirm that nothing observable moved. For a month read, the same byte the meter returns should still end up in RegisterUnit[0] under the register name. The header units should still be computed once, when the first rows arrive. Each row's register value should still equal GetRegisterValue applied to the raw value, that unit, and the register type. A zero date should still stop the rows at the same index as before.